Under Italian rules, a team that has taken its pot and holds only a dirty buraco should be able to close by discarding its last card, and be credited 100 closing points. No test pins this down, so a regression here would go unnoticed.

The closing test in GameRulesTests already checks a normal close: the other team is charged −100 pot points and its hand points, and the closer's player gets MatchResultCode.Win. It does not check which buraco is enough to close. I want the Italian case covered: a dirty buraco alone should count. New(0) probably builds an Italian game. I still need to check whether the rules code already allows this or also has to change.

I am adding this to the same test rather than writing a new Fact, because it reuses the New, Draw and L helpers and the recorder. I set the team's PotTaken, give it a seven-card Dirty run with a joker (3H to 9H with J* in place of the six), and leave the player holding only KS. Discarding KS should end the match. The test then reads the last MatchEnd_Dispatch record and checks that this team's ClosingPoints is 100.